An oil whose FZG load stage (JCDG) is below 7 is rated as if it were stage 12: its test torque comes out as 534.5 N m. This inflates the allowable scuffing temperature for Klingelnberg meshes, so weaker oils look stronger than they are. Stages 1 to 6 need their own DIN 51354-2 torques.

Today the torque getter switches on PKGT.YUB.JCDG. It has cases for 7 through 11, starting with 7 at 183.4, and the default returns 534.5. Its comment says the default covers any value above or below that range. So an oil that scuffs at stage 6 or lower gets stage 12's torque. That torque feeds the allowable scuffing temperature, which probably goes well above what the oil can actually take. The fix is to add cases 1 to 6 with the DIN 51354-2 test torques: 3.3, 13.7, 35.3, 60.8, 94.1 and 135.3. I will keep the switch style the code already uses and not build a lookup table. Stage 12 and out-of-range values keep falling to 534.5, and I will update the comment to say that.

A test should set JCDG to 6 on a Klingelnberg spiral bevel design and rate it. It should then check that GOGT equals 80 + 0.23·135.3 + SUV·BNGT·0.2·135.3. That pins down stage 6's torque rather than 534.5.